When I swap to a character who was following the other one by pathfinding, that character briefly shows Player mode. Then the pending pathfind wait sees its target cleared and forces the mode to Locked, so the swapped-in character can't be moved. A swap should leave the new character fully controllable.

The pathfind wait loop in CharacterController polls every timeStep. When PathingTarget becomes null, it treats that as arrival, a swap, or some other caller's intervention. It sets InputMode to Locked to finish the Direction reset and returns true. That is right when the walker is still in Pathfind or ContinuousPathfind. But a character swap clears the target and then gives the walker Player mode. The loop's next tick then overwrites that with Locked, and the player is stuck. My fix is to lock only if the mode is still one of the two pathfinding modes. The method still returns true, so callers see the same outcome. Any other mode a swap or caller set is left as it is.

A test should follow Teru until she is near Anten, then swap. It should check that Teru stays in Player mode after some frames, and that holding left actually moves her left. Swapping back should leave Anten in Player and Teru in Locked.